The serializer misbehaves in three ways. Values that implement the pair interface are classified as generic protobuf objects. Saving a null value through the generic save path throws instead of writing it. Floats and doubles are turned into text and read back using the machine's current culture, so on a system that uses a comma as the decimal separator the text output differs and parsing can fail or give wrong values. Serialization must behave the same on every machine and accept nulls.

The type-classification helper checks for primitives, then the container types (including Dictionary<,> as Container2), and returns DataType_ProtoBuffer for anything left over. Types implementing IPair therefore fall into the ProtoBuffer branch. I want them to map to DataType_Pair. Some ProtoBuffer types may also implement IPair, so I exclude anything assignable to ProtoBuffer and keep its current mapping. The generic Save<T> calls data.GetType(), which throws on a null reference. Using typeof(T) when data is null still gives the non-generic Save a type to dispatch on. How that path handles a null value for each kind of type still needs a look.

The text conversion calls o.ToString() for float and double, and parsing uses float.Parse and double.Parse with no format provider. Both follow the current culture. I'll cast to the concrete type and pass CultureInfo.InvariantCulture when formatting and parsing, which needs the System.Globalization import. I'd rather do this than change the process culture globally, because it fixes the wire format without touching the host application. Tests should format and parse a value like 1.5 under a comma-decimal culture and check a round trip. They should also save a null reference through Save<T> and check that an IPair type maps to DataType_Pair while a ProtoBuffer that implements IPair does not.